The WindowsHandle constructor in the macro library's platform handlers lists six RuntimePlatform values for its base call on a single very long line. That makes it hard to read and review. Reformat it so each platform family is easy to see, with no change in behaviour.

WindowsHandle passes six RuntimePlatform values to its base constructor on one line: WindowsPlayer, WindowsEditor, OSXPlayer, OSXEditor, LinuxPlayer and LinuxEditor. Its body is an empty pair of braces on that same line. The behaviour is fine, but the line is long enough that the OSX and Linux entries are easy to miss. That matters because a handler named for Windows also claims the macOS and Linux platforms. I want the arguments split across lines and grouped by platform family, one pair per line, with the empty body on its own lines.

This is purely a formatting change. The set of platforms, their order and the base constructor call stay the same, so the handler should be registered for exactly the same platforms as before. I am leaving the class name and the platform list as they are. Renaming the class or splitting it per OS would change structure, and that is outside this task. An existing test that checks which platforms WindowsHandle reports should still pass unchanged. No new test is needed.